The UI tests click form buttons in two different ways. Each test class has its own private click helper. In the admin tests the button gets focus before it is clicked, so leaving a text box validates it and pushes its value into the bound record. The dialog tests skip that step. The same action therefore behaves differently depending on which file a test is in, and a future test could fail or pass for the wrong reason. I want one shared way to click a button, available to every test, that acts the way a real user's click does.

Right now the admin tests define a private static Click(Form, string) that takes the button from Ui.Get<Button>, calls Focus on it and then PerformClick. The dialog tests have a one-line Click that goes straight to PerformClick with no focus step. The admin tests rely on the focus step. Their Type helper focuses a text box and types into it, and the following click moves focus away, which validates the box and writes its bindings into the current item. That ordering is what lets the keyword test check that text typed for a new keyword does not end up in the selected one.

The real problem is that two helpers with the same name have drifted apart. Anyone writing a dialog test who copies the admin pattern, or the reverse, gets a different click without noticing. A button click that does not take focus is not what a user does. Any bound text box left with focus would then depend on PerformClick's own handling to commit its value, and I would rather not depend on that.

I'm putting a single Click(Form form, string button) on the static Ui class. It focuses first, then calls PerformClick, and its doc comment says why. Ui already holds Get, Call, OnDialog and OnMessageBox, so a form-driving helper belongs there naturally. It can reuse Get directly. I considered keeping two helpers and just adding Focus to the dialog one. That fixes today's difference but keeps the duplication that caused it. A shared base class for test classes would also work, but it is more structure than one helper needs when Ui is already the common place.

After that, both private helpers go away and every call site becomes Ui.Click. That includes the lambda passed to Ui.OnDialog<FormDetailU>, the inline one-liner in the keyword-assignment test, and the Degree helper's btnOK click. The admin tests keep their own Type helper for now. Only they use it, and moving it is a separate decision.

The dialog tests now gain a focus step they did not have, so I need to check that none of them depended on its absence. They mostly set Text directly or change SelectedItem on combo boxes without focusing those controls. Focusing the button therefore probably does not trigger a validation that wasn't running before. The password dialog, which sets txtHeslo and txtHeslo2 and then clicks OK, is the one I'd look at most closely. Focus can also quietly fail if the form isn't visible or the button can't be selected. Inside OnDialog the form is probably shown, so this should hold, but a later test that clicks on a hidden form would get no focus change and might miss validation without any error.

No new test is needed for the helper itself. The existing suites pin down its behaviour. The admin assertions about names in the keyword list and the user list, taken between typing and saving, only come out right if leaving a field validates it. All the dialog tests must still pass with the shared helper, so the focus step doesn't change their outcomes.